Several string helpers in this file (joining a list, finding a substring's position, taking a right-hand slice, testing a suffix, cutting text before or after an index) are reached through `StateMappingSerializer`. That class is about state mappings, and the helper names (`RatePolicy`, `DeletePolicy`, `OrderPolicy`, `ConnectPolicy`, `GetPolicy`) say nothing about what they do. This makes the parsing and formatting code hard to read and review.

These calls should go through the shared string library in `PelmeBex.Select.General`, whose names describe the operations. Every result must stay exactly as it is now, including positions, missing-match handling and trimming.

In this file the string work is done through `StateMappingSerializer`. `RatePolicy(lst, null)` joins a list into one string, and `DeletePolicy(needle, haystack)` returns the index of the needle. `Right` takes a right-hand slice. `OrderPolicy` tests whether a string ends with a suffix, and `ConnectPolicy(s, n)` and `GetPolicy(s, n)` return the text before and after an index. You can only work this out by reading the call sites, such as `ViewWatcher` turning a negative index into an empty `PrototypeID`, or the formatting loop trimming a character while the string ends with a marker. The names hide the meaning, and the helpers sit on a class with an unrelated job.

I'll import `PelmeBex.Select.General` and call `StrLib` directly: `Join`, `Pos`, `Right`, `EndsWith`, `StrBefore` and `StrAfter`. I won't rename the methods on `StateMappingSerializer` or add wrappers. The same helpers are being moved in the other files that use them, so a rename would leave two ways to do one thing. Probably the serializer versions can be deleted later, once every caller has moved. This has to be a one-to-one swap, so the argument order matters. `Pos` takes the needle first and the haystack second, just as `DeletePolicy` did. `StrBefore` and `StrAfter` take the string first, then the index.

The edge cases follow from how the results are used. In `ViewWatcher`, `Pos` must still return a negative value when there is no match, because `Ind1 < 0` gives an empty result and any other index is returned plus one. The key-parsing check compares the position with `> 0`, and I keep that comparison exactly as it is. In the formatting routine, `StrBefore(ret, ret.Length - 1)` must drop exactly one trailing character on each pass of the `EndsWith` loop. `StrAfter(ret, 1)` must drop one leading character. `Join` with a null separator must give the same output that `RatePolicy` gave.

In the watcher scan, the comparison `pid[counter_Z, remove_RESAt] != _Test` now goes through `NewWatcher` before it is assigned to `fsb2`. I still need to check that `NewWatcher` takes and returns a bool and only passes the value through, so the `fsb2 == true` branches behave as before.

Tests should pin down the following:
- joining with a null separator
- `Pos` on a hit, on a miss and at index zero
- the trailing and leading marker trimming in the format routine
- `Right` with the computed length
- the 1-based result and the empty result of `ViewWatcher`